When a supervisor sorts the stack grid and then taps a row to open its profile definition, the page that opens can belong to a different stack. The stack position, the Load/Unload action and the definition ID can all come from the wrong row. The tapped row should always open its own stack with its own action and ID, whatever order the grid shows.

Right now the handler takes the grid row's visual index from dgRow.GetIndex(). It then reads STACKPOSITION, DEFINITIONACTION and ID from Row.Table.Rows[rowIndex]. That only works while the grid order matches the table order, and the comment even says so. Once the user sorts, the view's order differs from the DataTable's, so index N in the grid points at some other DataRow. The DataContext of the DataGridRow is already the DataRowView for the tapped item, so its Row is the correct record. I'll take that row once and read all three columns from it. That is simpler than trying to map the index through the DataView, and it does not depend on sort or filter state.

The Load/Unload rule stays the same: trim, lowercase, compare with "load", otherwise Unload. _ParamProfileDefinitionID is still overwritten before the new page is built. The trailer-button handler elsewhere has the same index pattern and gets the same fix. A test should sort the grid so a row's visual index differs from its table position. It should then tap that row and check that the stack position, process type and definition ID passed on belong to that row.